The LAN join test starts its server through a shortcut helper instead of the way a real host does, by going through the main menu and new-game screen. We want the test to cover a server begun through that normal hosting path, so LAN listing and joining are checked end to end.

The test now builds its server with the `Server(GameRun.Map(), "Module:EnableBroadcasting=1")` helper, which probably starts hosting directly. That skips the menu flow a player uses, so a break in begin-host (map choice, port, broadcasting start) would not show here. I'll build the `HostProcess` myself, passing `Main:DefaultServerPort` set to `Port` plus the broadcasting setting. Then I drive it with `Send`: click `NewGameButton` on `GUI_MainMenu`, wait, pick `Arena` in `GUI_NewGame`'s `MapsList`, and click `mguiButton2`. That button name is unclear, so I need to confirm it is the start control.

Before the client starts, the test should assert that `WaitFor("Player has entered the game")` succeeds, with `server.Output` as the failure message. The map list probably lists folders, so `HostProcess` has to write the map to `Media/Maps/Arena/Arena.xml`, not straight into `Maps`. Other tests that use this helper also need a look. The rename says what the test now pins down.